The UI tests each fire private form handlers such as timer ticks, button clicks and OnActivated in their own way. Some have private reflection helpers, some borrow SamplePipelineTests.Invoke, and some pass a different sender. I want one shared way of doing this so the tests stay consistent and are easy to maintain.

Right now the alarm trend test stops the buzzer by calling SamplePipelineTests.Invoke on btnStopBuzzer_Click with Nothing and EventArgs.Empty. Elsewhere the reflection is repeated in several forms: a Tick helper in HeatTreatmentTests and InstrumentFileTests, an Invoke helper in CsvFileTests and PlantTableTests, inline GetMethod calls in OpcServerTests, ReadingScreenTests and FurnaceTests, and Activate helpers that call Form.OnActivated. Some of these pass the form as sender and some pass Nothing. That is harmless only if the handlers ignore the sender, which I should confirm. The duplication means most of these files carry their own Imports System.Reflection.

I'm putting a Fire(form, handler) and an Activate(form) on TestDb, since every test already goes through it. Each call site then becomes one line, and the private helpers and the Reflection imports go away. The F12 key path still uses SamplePipelineTests.Invoke because it takes KeyEventArgs, so that helper stays for now. The existing assertions, such as "Yellow True" after the buzzer stops, must keep passing unchanged.